The print page layout code in TruCheckUSB wraps its page-bottom checks in casts that do nothing. The same noise shows up elsewhere in the project: strings cast to String, and Int16 results cast to Int16 again. This clutter makes the column and page-break logic harder to read and suggests a type conversion that is not really happening. I'd like these checks and similar spots cleaned up, with printing, column switching and page breaks behaving exactly as they do now.

In the print page handler, every point where y is compared with the page bottom reads `(int)(e.PageBounds.Height - 100)`. That covers the switch from the left to the right column, the 225-unit image trial, and the second 235-unit block that can set `e.HasMorePages`. PageBounds is a Rectangle, so Height is already an int, and an int minus 100 is still an int. The cast is a no-op. y is a float, because it takes `234.99998f` and `topMargin`. The comparison therefore widens the int to float with or without the cast, so dropping it changes neither the threshold nor the result. I'm leaving the odd trial offsets, the isPageTwo resets and the column logic as they are. This is readability only, and changing that logic would be a separate behavioural decision.

The same kind of cleanup fits the other spots. `GetValueNames()` already returns a string array, so I can index it directly. `Convert.ToInt16` already returns Int16, and `TextBox.Text` is already a string, so `.ToString()` on it adds nothing. Any test should pin down that layout is unchanged: a print run that fills the left column, moves to the right column, and then spills onto another page should break at the same y positions as before. The registry lookups and the Int16 parsing, including the out-of-range rejection, should behave identically.